The test suites each spell out their own way of pressing Play on the splash. The options and social tests wait 3 seconds after the tap, while the race and menu tests wait 5. The shared helper for capturing logged output and for getting an already-launched data folder lives inside the social tests, and the menu and race tests copy parts of it. I want one shared definition so every suite reaches the menu the same way.

Right now the options tests build their scripts on Logged.TO_MENU, which is "wait 3\ntap onPlayPressed\nwait 3\n". Logged sits in the social tests file. MenuTests and RaceTests use their own literal with "wait 5" after the tap, and MenuTests keeps a private LaterLaunch that repeats LaunchedDataDir. RaceTests also swaps Console.Out by hand instead of calling Logged. The name TO_MENU is also misleading. The same prefix lands on the tutorial's car select on a first launch and on the main menu only on a later one.

I'll move Logged next to Play, since it is general driving support and not social-specific. I'll replace TO_MENU with a single PLAY constant that uses the longer 5-second wait the other suites already rely on. That should cover both destinations without each file tuning its own delay. The options tests then only need to switch to the new name. Their assertions still have to end in "ID_MAIN_MENU ID_OPTIONS\n", and that pins down that the longer wait still leaves the menu and options on screen. The social, race and menu tests switch over too. Any other users of TO_MENU or LaterLaunch still need a look.